Changing a camera's NearPlane or FarPlane after its projection matrix has already been read has no effect. The new clip distances only take effect once some other change forces a rebuild. Setting either plane should update the projection the next time it is read.

The camera caches its projection matrix and rebuilds it only when projectionMatrixDirty is set. NearPlane and FarPlane are plain public fields, so assigning them never sets that flag. A comment next to where the flag is cleared already admits this. I'll turn both into properties with private backing fields that keep the same defaults, and make each setter mark the projection dirty. That fixes every caller, which a separate "refresh" call would not. Perspective and orthographic builds both use the two planes. The flag is probably harmless for the custom-matrix case. Once the fix is in, that stale comment goes.

Another camera class has the same field pattern with its own _projNeedUpdate flag, so I'll give it the same treatment. Any callers passing these as ref or out need checking. The test reads the default projection for an 800×400 viewport, compares it against a π/4 perspective with near 0.1 and far 1000, then sets near and far in turn. After each step it checks the matrix again.